On the Order Recommendation form, two handlers misbehave. When the vendor code for the chosen row is empty, the choose-from-list is cancelled, yet conditions are still built from that empty code and applied to the list. The handler for clicking the checkbox column also leaves SAP UI COM objects unreleased: the form, its items, the matrix, and the data source, table and row objects. An empty vendor code should cancel the list and change nothing else. Each checkbox click should release every COM object it takes, so repeated use does not leak references.

In the choose-from-list handler, the code reads VendorCode from column "7" of _OrdRecDT at itemEvent.Row - 1. When it is empty, SetBubbleEvent(false) cancels the event, but nothing ends the method. It goes on to call _ChooseFromList.SetConditions(GetRevisionCodeConditions(VendorCode)) with an empty string, which the comment above the check admits. The fix is to return right after cancelling. That also skips anything else later in the method on that path, so I need to check that nothing after SetConditions must still run when the list is cancelled. I'll also reword the comment so it states the new behaviour.

In the checkbox handler for item "3", column "2", the flush is written as a chained oForm0.Items.Item("3").Specific call. Each link in that chain creates a COM wrapper that is never released. The next block does the same with oForm0.DataSources.DataTables.Item("OrdRecDT") and then .Rows. I'll split each chain into named locals for Items, Item, Matrix, DataSource, DataTables and DataRows. Each one goes to Memory.ReleaseComObject: right after the flush in the first block, and in the existing finally in the second block, next to _Matrix4 and _OrdRecDT3.

The method also never releases oForm0, taken from itemEvent.CurrentForm, so I'll release it at the end, outside both ifs. Then it is released on every call, including events for other items. I should probably confirm that CurrentForm gives a fresh wrapper per event and is not cached or used after this handler returns. _Matrix4 still comes from a chained oForm0.Items.Item("3").Specific, so its intermediate Items and Item objects are still not released. That probably needs a look too. A test should check two things: an empty vendor code cancels the event and never calls SetConditions, and a non-empty code still sets conditions. For the checkbox path, a click should still flush the matrix, so the data table holds the clicked state before the row-count loop runs.